The berry-bush self-tests have a private helper named with a trailing underscore, Survey_, because the constant it searches within is already called Survey. Its doc comment only explains the odd name, not what the helper returns. The name is easy to misread as the constant and reads badly at every call site. I want the helper to have a clear, descriptive name and a doc comment that says what it gives back: the bushes near the origin for one seed. Test behaviour and failure messages must stay exactly as they are.

Right now Survey_(seed) builds a fresh list, calls BerryBushes.Near with FieldFor(seed), the origin at 0, 0, and the Survey radius, and returns the bushes it finds. Its summary says only that the underscore exists because C# will not allow a method with the same name as the constant Survey. That is true, but it documents a workaround rather than the method itself. In WorldsHaveBushes, Survey_(seed) sits right beside {Survey:0} in the assertion message, and the two are easy to confuse.

The fix is a real name. SurveyBushes says what comes back and no longer clashes with the constant, so the underscore goes away. I am renaming the method, not the constant, because Survey is read as a distance in the message interpolations, and a name like SurveyRadius would spread the change into strings for no gain. I am also replacing the summary so it says the method returns the berry bushes within Survey of the origin for one seed, with a cref to Survey so the link between them stays visible. The comment inside the body about always using a fresh list stays, because it is still accurate.

Every caller has to switch to the new name. In this file those are WorldsHaveBushes, BushesGrowWhereTheyShould, the id re-derivation loop over Seeds[0], and YieldIsInRange. The method is private static, so nothing outside this class can call it, and the compiler will flag any caller I miss.

Nothing about behaviour changes: the same seeds, the same radius and the same assertions, including the message texts about water, missing berries and the 3-6 yield range. No new test is needed. What matters is that the suite still builds and every existing check still passes, which confirms the rename is purely cosmetic.